When a call to the server times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same delta or statement again. The server may already have applied it, so records such as payments can be written twice. A timeout should instead surface to the caller as an error, and the original request must not be replayed.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to rebuild the channel, and repeat the call through com. A WCF timeout only means the client stopped waiting. The server may have finished, or may finish later, so the retry can apply a non-idempotent delta or SQL statement a second time. I keep the InicializaServer call so the next call gets a usable channel. Then I throw a COMException built from the exception type name and Message, the way the general catch probably reports errors, so COM callers see an ordinary failure. A retry with a deduplication key on the server would be a bigger protocol change, so I am not doing that. Set_Appserver also replaces com without closing the previous proxy. I abort the old channel there so a faulted, timed-out proxy does not linger.

The test should pin down that the delta lands exactly once. I shorten the OperationTimeout on the private com channel to 300 ms. I block the server by holding the lock on its static Providers for a second. Then I expect the apply to throw COMException, wait for the server to drain, and check that "pagos" holds a single "P1;100" row.